The player record screen's code is harder to read than it needs to be. The record-request callback names its parameter the same as the record type, and the win-ratio line carries a cast it doesn't need. I want it tidied so it reads clearly, with the record display and win percentage behaving exactly as before.

In the request callback, the lambda parameter is called `Records`, which is also the name of the type `FOnPlayerRecord.Records`. That makes `_setRecord(Records)` look like it might refer to the type. I'll rename the parameter to `fresh`, since the comment above already describes it as the fresh record. That also keeps it distinct from the local `records`, which holds the immediate return value. Nothing outside this lambda uses the name.

The win ratio casts both the numerator and the sum to float. Once `records.win` is a float, the integer sum `win + lose` is promoted to float anyway, so the second cast does nothing. The division stays floating-point, so 0/0 still yields NaN, which is still reset to 0 and shown as 0%. Three wins and one loss still gives 75%. A test should pin both of those cases, since the output must stay identical.